Every run of the window tests leaves a fresh "RemoteOnOff…" folder behind in the system temp directory, and these build up over time. Each test should remove its own scratch folder when it finishes, so repeated test runs stop cluttering the machine.

Right now the WindowTests constructor creates a uniquely named temp folder and makes it the current directory, but it never keeps the path. Dispose only disposes any open forms, so nothing removes the folder afterwards. Any files the forms write while the test runs stay there as well. To delete the folder I first need its path, so I'll create it once into a read-only field, Folder, and have the constructor set Environment.CurrentDirectory from that field.

In Dispose, the forms have to be closed first so they release whatever they hold. Then I move the current directory back to Path.GetTempPath(), because Windows probably won't delete a folder that is still the process's working directory. After that I call Directory.Delete with recursive set to true, since log or ini files will likely be inside it. The WOLService test that builds its own folder should also delete that folder once its log assertions have run. A good check is that the temp directory holds no leftover folders after the suite finishes.